The look type and the report types now live in DesignModel and PanelObjects. The spending-table writer in BoundaryReport4 still names them through DesignTypes and ReportTypes, so its signature no longer matches the types its callers hold. It needs to use the new qualifiers so the boundary reports build and callers can keep passing their arrays and report object by reference.

FillSpendingTable takes looks as an array of DesignTypes.LookType, rulers as an array of ReportTypes.RulerType, and report as ReportTypes.HeType. All of them are ByRef. The sibling writers in BoundaryReport6, BoundaryReportModule, BoundaryCalculator2, 4 and 6 and BoundaryProbabilities are moving to DesignModel.LookType and PanelObjects.RulerType/HeType in the same effort. That leaves this one as the odd one out, and it will probably stop compiling once the old qualifiers stop resolving. An import alias could paper over it, but that hides the real owners of the types and differs from how the other files are being fixed. So I'll change only the three type qualifiers and keep each parameter's name, order and ByRef/ByVal passing as it is.

The body still reads values from looks(currentLook) and names from looks(0), and still branches on errorCode. Member names on the types probably stay the same, but I still need to check that LookType, RulerType and HeType keep the fields this routine uses. The real check is that the project builds and that the report output comes out the same as before for both the errorCode = 0 path and the nonzero error-note path.